The position class in the Org namespace declares its local data-access object as `LocalDAL` in `Save`, the instance `Delete`, and the static `Delete`. That name does not follow the prefix convention used elsewhere in the Org code, where method locals carry a lowercase scope-and-type prefix, such as `loDAL` for a local CDAL object. I want these three methods to use the same naming so that the codebase reads consistently and maintainers do not trip over mixed styles. Behavior must stay exactly as it is. Same stored procedures, same arguments, same connection handling, same exception messages.

In this class, `Save`, the instance `Delete(string psLUpBy)` and the static `Delete(string psLUpBy, string psKey)` each declare a local `CDAL LocalDAL`. `Save` either creates a new `CDAL` when `poDAL` is null or reuses the one passed in. It sets `CmdType` to `CmdType.StoredProcedure` and calls `ExecNonQuery` on `BPositionSelDel_sp` for a delete command or `BPositionNewEdt_sp` otherwise. It closes the connection only when it created the object itself, on both the success path and the catch path. The two `Delete` methods always create their own `CDAL` and close it in a `finally` block.

The problem is naming, not behavior. `LocalDAL` is PascalCase, which in C# usually signals a type, property or field. It does not match the prefix style used for method locals across the Org code. Other classes already use `loDAL` for a local CDAL, for example in `Exists` and `Load`, where it sits next to `lb` for a local boolean. The parameter in `Save` is already `poDAL` (p for parameter, o for object), so the local counterpart should be `loDAL`. That pairing makes the "did I create it or was it passed in" logic in `Save` easier to read.

I am choosing a pure rename over any restructuring. Moving `Save` to a `using` block or a `finally` would be tempting, but it would change when the connection closes for a caller-supplied `poDAL`. That ownership rule, close only if `poDAL == null`, has to stay exactly as written. I am also not touching the stored procedure names, the `'zh-tw'` language argument, the `CUtility.ToSQL` calls, the `"N"` prefix on `m_CName`, or the `ClassName + ".Save:"` and `ClassName + ".Delete:"` exception prefixes. The scope is the identifier and nothing else.

Renaming a local cannot collide with anything outside the method. Within each method, though, I should still check that no other local, parameter or member is already named `loDAL`. In `Save` the parameter is `poDAL`, so that is fine. Every use has to be renamed, including the one in the catch block of `Save`, or the code will not compile. The compiler catches any missed occurrence, which makes this change low-risk.

This rename belongs to a broader naming cleanup across the Org classes. The employee copy method, the expense-code lookup, the department helpers and the factory-area loaders are getting their vague locals (`a`, `lb`, `emp`, `psMark`, `mdalCmd`) replaced with descriptive or prefixed names. I will keep this file limited to the three methods and leave the other files' own renames to their own edits. I should not assume every remaining `LocalDAL` elsewhere in the project has been handled; that still needs a search.

No new behavior needs testing, but existing tests should still pass unchanged. Those tests should check three things. First, `Save` with a null `poDAL` opens and closes its own connection. Second, `Save` with a supplied `poDAL` leaves that connection open for the caller. Third, both `Delete` overloads still call `BPositionSelDel_sp` with `'DELETE'`, the quoted key and the updater, and still throw "PositionID can not be empty." when the key is blank. A clean build plus those checks confirms the rename was mechanical.